The purchase-denied message for items that need a locked valiant branches on condition names that do not say what they mean, such as TroopsFactionLeaderDressUp, TroopsSkinTemplate and Unsolved. The conditions should carry names that state the outcome, and the message must stay exactly as before: the locked hero is named for a locked template or skin template, and no message appears once the dependency is met.

Right now the view takes `valiantDependency.GetCondition(repository, rewards)` and switches on the result. For `TroopsFactionLeaderDressUp` it formats `PurchaseItemDeniedBecauseOfValiantLockedFormat` with `TemplateMaster.DefaultName`. For `TroopsSkinTemplate` it uses `SkinTemplate.OverrideTemplate.DefaultName`. `Unsolved` falls through with `default` and produces nothing. The behaviour is fine, but the names hide the meaning. "Unsolved" actually marks the case where nothing blocks the purchase. I am renaming the `ValiantDependencyCondition` members to `TemplateLocked`, `SkinTemplateLocked` and `Enough`, so this switch has to follow or it will no longer compile. I could keep the old members as aliases, but that would leave two names for each value and keep the confusing ones alive.

The risk in a rename is getting the pairings wrong. `TemplateLocked` must still read the name from the template master. `SkinTemplateLocked` must still read it from the skin's override template. Swapping them would name the wrong hero. `Enough` keeps sharing the silent branch with `default`, and its comment should say "Enough" instead of "Unsolved". Other code that switches on this enum probably needs the same update, so I still need to check it. A test should confirm that each locked condition yields the formatted message with the right hero name, and that `Enough` yields none.